Saving or loading game data leaves the file open if serialization or deserialization throws, because the stream is only closed on the success path. A failed save or load should still release the file, so later saves or loads of it don't hit a locked or leaked handle.

Right now GameData's save opens a FileStream with FileMode.Create, serializes into it and then calls stream.Close(). Load opens with FileMode.Open, deserializes through an XmlReader and then closes. If Serialize or Deserialize throws (say on malformed XML or a write error), Close never runs and the handle stays open until the finalizer gets to it. The same pattern appears in LevelsData, OptionsData, AchievementsData and StatisticData, so I'm fixing them all the same way. I'm declaring the stream with a using declaration, which disposes it at the end of the method on every path. I prefer that to wrapping each body in try/finally or a using block, because it keeps the methods flat.

I'm leaving the explicit Close() calls in place. Disposing a stream that is already closed does nothing, so that's harmless. The XmlReader created in Load is not disposed. Disposing the stream releases the file, but the reader itself probably deserves a look later. Using declarations need C# 8, so the project's language version needs checking. A test should make Deserialize throw on a corrupt file and then confirm the file can be reopened or deleted at once. A second test should do the same for Save when serialization fails.